The grid band column style code in the style editor still leans on namespaces from the enhanced style editor and the expression parser. It uses `GridLayerStyleEditor` and a bare `StylePreview` without saying which type it means. As the grid layer style editor moves to the Studio's own style editor, this file should build against that editor and against the preview control in `Autodesk.Gis.StylePreview`, with no hidden dependency on the enhanced editor. The grid colour column should keep drawing its preview exactly as it does now.

Today the column style imports `Autodesk.Gis.UI.ExpressionParser`, `Autodesk.Gis.UI.EnhancedStyleEditor.StylePreview` and `Autodesk.Gis.UI.EnhancedStyleEditor.Utils` next to `Autodesk.Gis.StylePreview`. Its painting code does two things. It asks `GridLayerStyleEditor.ContextCreator.GetNewContext(true)` for a context. It then builds a bare `StylePreview` from `context.StylePreviewContext`, two localized strings and `(int)g.DpiX`. Which types those two names bind to depends on what the usings bring in, so the file is tied to the enhanced editor. I want to drop the three imports I no longer need and make both references explicit.

For `GridLayerStyleEditor` I'll add a using alias to `Autodesk.Spatial.Studio.UI.StyleEditor.StyleEditor`. The alias carries `global::` though it sits at file level above `Autodesk.Spatial.Studio.UI.StyleEditor.ColumnStyles`, where the full name alone already resolves to the class. An alias keeps the existing call site unchanged. The neighbouring column style file uses the same name, so it gets the same alias.

For the preview I'll write the full `Autodesk.Gis.StylePreview.StylePreview` at both the field and the constructor. `StylePreview` is both a namespace segment and a type name, so an unqualified reference is fragile. Qualifying the two uses is smaller and clearer than adding another alias. The constructor arguments and the lazy creation when `stylePreview == null` stay the same.

What still needs a look is whether the Studio `StyleEditor` class really exposes a static `ContextCreator` whose `GetNewContext` returns an `IStyleEditorContext` that carries `StylePreviewContext`. Until that holds, the file won't compile. A test should host the grid feature style editor with a layer and a grid that has a band. It should make the colour column paint a cell and confirm the preview is created without error. That pins down that the lazily built preview binds to the intended type and context.